The loading chart setup in this form still uses the old names of the LoadDiaShowPosition values (Left, Right, None). The enum's members now have different names, so the designer code no longer matches the library and the form will not build. The chart should keep the same layout as before: depth and IS data on the left, explosive data on the right, intercept and RL hidden.

The designer code for loadingChart sets five position properties from Galmevo.CommonDesign.Controls.LoadDiaShowPosition. DepthPosition and ISDataPosition use Left, ExplDataPosition uses Right, and InterceptPosition and RLPosition use None. The enum in the shared controls library has probably been renamed, and the other forms that use the loading chart are being moved to the new names at the same time. So this file has to follow, or it will not compile. I map each old value to its counterpart: Left becomes ShowOnLeft, Right becomes ShowOnRight, and None becomes DontShow. That keeps the chart's behaviour exactly as it is.

I edit the designer file by hand rather than reopening the form in the designer. The designer could rewrite unrelated properties or reorder the resource calls, and all I want here is a rename. The other properties on loadingChart do not reference this enum and stay as they are. One thing to check: another form mapped an old Centre value to DontShow, which is not a one-to-one rename. This form never uses Centre, so that question does not arise here. A build of the solution is the main check. After that, a quick look at the form or its printout should show depth and IS data on the left, explosive data on the right, and no intercept or RL column.